In the form-field assignment dialog, a rule row whose action needs no target field, such as writing a contact note ("Kontaktvermerk"), is thrown away on save whenever no export field is chosen. The note action for a checkbox like "Double Opt-In erteilt" can therefore never be configured. Such rows should be kept and applied on import. Rows with neither a field nor a non-default action should still be dropped.

Today SaveRulesForCurrentForm goes through dgvRules and adds a FormFieldImportRule only when the export field cell (column 1) is non-empty. The action cell (column 2) is read only for rows that pass that check. The filter assumes every rule maps a form field onto a contact field. Actions like "Kontaktvermerk" stand on their own, so they are silently lost. I will change the condition to keep a row if it has an export field or its action is anything other than the default "Übernehmen". I don't want to keep every row, because untouched rows would then fill the settings with empty rules, and a form with no real rules would no longer lose its entry. Treating "Übernehmen" as "nothing chosen" matches what an untouched row looks like. I will also update the doc comment to match.

Two things still need a look. The serializer has to cope with an empty export field; the test expects "Double Opt-In erteilt,,Kontaktvermerk". The import path has to run a note action without dereferencing a missing field. The test sets up form "11" with one mapped field and one field-less note action, and leaves the rows between them untouched. It then checks the serialized string and that LoadRulesForForm restores both actions. Finally it imports and expects two contacts with NOTES0 = 'Double Opt-In erteilt: on'.